The remote sync and provisioning operations code no longer builds cleanly against the rest of the library. The name ApplicationException is ambiguous here, an unused web-services namespace import brings in clashing names, and the active remote's Id does not assign directly to the 64-bit hub remote ID. The file should compile again, still falling back to the active remote's Id when no hub remote ID is given.

When a caller passes no positive hubRemoteId, the method uses GlobalState.ActiveRemote.Id.Value as hubRemoteIDValue. That value no longer assigns without a conversion, probably because its type differs from the long that hubRemoteIDValue holds. I'll wrap it in Convert.ToInt64 rather than change the variable's type, because everything downstream that consumes hubRemoteIDValue can stay as it is. Convert.ToInt64 throws on values that don't fit, so I still need to confirm the real type of Id. The null check on ActiveRemote and the RemoteName fallback to String.Empty stay the same.

Once the library's own ApplicationException sits in the common custom exceptions namespace, a bare ApplicationException also matches System.ApplicationException. A using alias pins it to the custom type for the whole file, which is simpler than qualifying every throw and catch. The Calbelia.Harmony.Web.Data.Access.Interfaces.WebServices import is probably unused and brings names into scope that clash, so I'll drop it. The Device reference in the merge code gets fully qualified for the same reason. I have no behaviour to test here beyond the build. A useful check is that a null hubRemoteId still resolves to the active remote's Id.